Converting point-offset arrays and similar struct arrays to unmanaged blocks leaks memory. A temporary unmanaged copy of every element is never released, so repeated record handling keeps growing the process. Each per-element temporary should be released once it has been copied.

In both conversion loops, each element goes through An2k_Utils.MarshalToPointer. Points[i].ToCStruct() is marshalled into ptO, and pStruct is marshalled into ptStruct. The bytes are then copied with Marshal.Copy into a managed byte array at offset size × i. The pointer returned by MarshalToPointer is never freed, so each element leaves one block behind. MarshalToPointer probably allocates with AllocHGlobal, which is worth confirming before relying on Marshal.FreeHGlobal. The final block, the one that holds the whole array, belongs to the caller and must stay alive.

The simplest fix is to free each temporary right after its copy. I could write the structs straight into one block with StructureToPtr at an offset instead, but that changes more code than the leak needs.

In the second loop, the early return on a zero pointer has nothing to free. Any blocks that earlier iterations produced are already freed by then. A test should round-trip an array and check that its contents are unchanged.